The add-funds card form builds its validation bindings from names taken off the input layout wrappers, such as the card number or CVV layouts. The Errors and ErrorMessages collections those bindings read actually live on the fragment's view model, not on the layouts. So the fragment depends on the wrapper type carrying members it has no reason to have, and it breaks if that type doesn't. The binding descriptions should take these names from the view model, so the fragment compiles against what it binds to. Each field should keep showing its validity and error text exactly as before.

In the fragment's binding setup there are two dictionaries passed to AddBindings. The first maps each wrapper, and the fragment itself for IsValidTillValid, to a description of the form "IsValid Errors["Field"]". The second maps each wrapper to "Message ErrorMessages["Field"]". The comment above them says the strings are built through nameof so that renames are caught. The target half comes from the wrapper (cardNumberWrapper.IsValid, sumWrapper.Message). But the source half is also taken from the wrapper: cardNumberWrapper.Errors, btcSumWrapper.ErrorMessages, and for the fragment's own entry, validTillWrapper.Errors. The indexer keys come correctly from ViewModel.CardNumber, ViewModel.Cvv, ViewModel.MoneySumString and so on.

That mix is the problem. The source path of these bindings is resolved against the view model, so the Errors and ErrorMessages names should be checked against the view model type. Taking them from the wrapper means the fragment compiles only if the wrapper type happens to declare members with those names. It also means a rename on the view model would not be caught, which defeats the point of using nameof here. I'm probably looking at a wrapper type that either doesn't declare these members or shouldn't have to. Either way, the right owner for these names is ViewModel.

Because nameof yields only the final identifier, swapping cardNumberWrapper.Errors for ViewModel.Errors produces the same text, "Errors", and the same holds for ErrorMessages. The runtime binding descriptions come out character for character as before. This fix changes what the compiler checks, not what MvvmCross receives. I prefer it to writing the strings as literals, which would drop the rename safety the comment promises. I also prefer it to adding pass-through Errors and ErrorMessages properties on the wrapper, which would put view-model state on a view class only to satisfy nameof.

I'll apply it uniformly across every entry in both dictionaries: card number, card holder, valid-till, CVV, the money sum and the funds sum. That includes the fragment's own IsValidTillValid entry, which oddly borrowed the name from validTillWrapper even though the target is the fragment. The target-side names stay on the wrappers and on the fragment, since those are the objects being bound. The indexer keys already come from ViewModel and don't change. The dictionary of EditText to ValidatableTextInputLayout that follows is untouched.

Still to check: whether any other fragment or view in the Droid project uses the same wrapper.Errors pattern and needs the same correction. It is also worth confirming that the view model type behind ViewModel really exposes Errors and ErrorMessages publicly with a string indexer. The new nameof calls require them to exist, so the build will tell me immediately if it doesn't. The regenerated resource IDs, including btcSumWrapper and cardHolderWrapper, suggest these layouts are being wired up freshly, so the layout IDs should be checked too.

For tests, the useful thing to pin down is behaviour rather than the strings. Entering an invalid card number, holder, expiry, CVV or sum should mark the matching wrapper invalid and show the view model's message for that key. Fixing the input should clear it. For expiry, IsValidTillValid on the fragment should follow ViewModel.ValidTill's error state. A unit-level check can also assert that the built descriptions equal "IsValid Errors["CardNumber"]" and "Message ErrorMessages["CardNumber"]" and their equivalents for the other fields.